Two names in the Item class describe their values wrongly. In AddInventoryToObject, the last boolean parameter is called as if it were about a description, but it is forwarded to the Inventory constructor as a flag on the inventory entry itself. In the branch that resets an activated trick item, the local variable is named as if it were a linked toggle item, though it just holds the cast of ActivateItemTrick. Please rename both so they say what they hold, with no change in behavior, so future readers are not misled.

AddInventoryToObject fills a one-element InventoryItems array, either on the held item's InventoryToAdd (objectType 1) or on this item's own (objectType 2). Its final bool parameter, nfh2Description, goes straight into new Inventory(...) after longDescription. The name suggests it changes the description text, but it sits beside longDescription only by position. It is handed on as the last constructor argument, so it most likely marks the Inventory entry itself, not a description. Calling it nfh2Inventory fits that role better. I should still look at the Inventory constructor's own parameter name to check that the two agree. Since this is a parameter rename, callers that pass it by position are unaffected. Any caller that uses the named argument nfh2Description: would stop compiling, so I need to search for that before renaming. The doc comment above the method does not mention the parameter by name, so it can stay as it is.

The second rename is inside the else branch of the trick-reset code. There, ActivateItemTrick is cast to TrickItem, its Tricked flag is cleared, and it is set to play its IdleNormal animation. The variable is called linkedToggleItem, but nothing in that branch deals with linking or toggling. It is simply the activated trick item, so activatedItem says what it is. I am keeping the explicit cast and the direct write to ActivateItemTrick.Tricked as they are, because this is a naming cleanup and not a refactor. The cast can still throw if ActivateItemTrick is not a TrickItem, and that stays the same.

Behavior does not change at all, so no new test is needed beyond the build passing. If there is an existing test that calls AddInventoryToObject, it should still pass and still show the flag reaching the created Inventory.